This module is now compiled into a new xunit test project together with the main form, the INI class and the splash form, so that start-up and settings behaviour can be tested. In that build the bare `CompareMethod.Binary` references in the log-reading code probably do not resolve cleanly. The module should build the same way in the application and in the test project, and header and log parsing must behave exactly as before.

The log-reading code calls `InStr` with `CompareMethod.Binary` in three places. Two of them detect the "---" separator, one in the header reader and one in the data-set skipper. The third finds the ";" so the value after it can be kept. The same code already writes `Microsoft.VisualBasic.Right` in full, probably because `Right` clashes with a form member of the same name. That tells me name resolution here depends on what is in scope. The test project has its own imports and a `Program` module, and it builds frmMaster and this module together. There the short enum name is probably not found or is ambiguous. I will qualify it as `Microsoft.VisualBasic.CompareMethod.Binary`. That follows the precedent `Right` already sets and does not depend on project-level imports. The alternatives are adding an import to the test project, or switching to `IndexOf` with `StringComparison.Ordinal`. The import would leave the module fragile in other builds. The `IndexOf` route would change the 1-based, 0-when-missing return values that the `intPosColon` arithmetic relies on.

The behaviour must not change. `InStr` still returns 0 when there is no ";", so `Len` minus 0 keeps the whole line, as the comment says. A line containing "---" still ends the header and pads the rows up to index 14. I should still check whether any other unqualified `CompareMethod` or similar names remain elsewhere in the module. A useful test feeds a header with a "Charge-Nr;4711" line and a "---" separator, then checks that "4711" is extracted and the remaining rows are padded with "- - - -".